The unit method that reports the equipped weapon's damage is named as if it returned a yes/no answer, yet it returns a float damage value. Callers compare it against zero, which reads confusingly. Its name should say what it actually returns, so the attack and damage code reads clearly.

`IsEquipWeapon()` on the unit returns a float. It gets the equipped item from the inventory and returns 0 when there is none. `GetDamage()` uses the result directly as weapon damage and adds charge damage when it is positive. The "Is" prefix suggests a boolean, so code in the unit manager like `IsEquipWeapon() <= 0` before `AutoEquipWeapon()`, or `IsEquipWeapon() > 0f` before the random roll, looks like a comparison on a flag. I'll rename it to `GetEquipWeaponDamage()` to match what it returns. I'm not changing it to a bool plus a separate damage getter, because `GetDamage()` needs the number anyway and would then look up the inventory twice.

This is a pure rename, so behaviour stays the same. Every caller has to switch to the new name: the attack-start path, the combat branch in the unit manager, and `GetDamage()`. I should search the whole project for any other uses. No new test is needed beyond checking that it compiles and that existing combat tests still pass.